Confidence cutoffs are hardcoded as bare numbers in several pages. The session details page flags transcript rows below 0.85, and the conversation pages send phrases below 0.75 to review. These should come from one shared definition so the pages cannot drift apart and the values can be tuned in one place.

The session details page builds each row with IsLowConfidence set only when autoFlag is on, a confidence value is present, and that value is below the literal 0.85. The conversation pages gate review with their own literal, 0.75. These are two different thresholds with different purposes, one for flagging transcript rows and one for prompting a review before sending. Nothing in the code names them or ties them together, so a later edit could change one copy and miss the others. I want both as named values on TranscriptRow, a low-confidence threshold for flagging and a separate review threshold. They stay distinct rather than merging into one number, because they are not the same policy.

In this file I swap the literal for TranscriptRow.LowConfidenceThreshold and keep the strict less-than comparison, the autoFlag guard and the HasValue check. A row without a confidence value is still never flagged. A test should pin a value exactly at the threshold as not flagged and a value just below it as flagged. It should also check that the constant still equals 0.85.